The report-building code has a local list named with a typo, "decive" instead of "device". It collects the distinct device names from a day's clock movements for one column of the report. The misspelling makes the code harder to search and read, and it invites the wrong spelling to spread into new code. I want the list renamed with the correct spelling everywhere it is used in this method. Report output must stay exactly the same: same devices, same order, same separator. The fix is purely a readability cleanup with no behavioural effect.

Inside the big per-day loop, the method declares a local List<String> called deciveMovementsToShow. For each of the ten movement slots, m1 through m10, whose time is a real clock time and not the sentinel date, it calls GetMovementLocation with pLogic, dtMovements and that slot's time. It then takes the device name from the returned tuple and adds it to the list. The add happens only if the name is not empty and not already in the list. Further down, the list is joined with ", " and handed to the row-building call, between absence and costCenter.

Nothing here is functionally broken. The problem is the name: "decive" is a transposition of "device". Anyone who greps for device-related code misses this variable. A neighbouring comment already talks about device names, so the typo looks like a slip rather than a deliberate term. Since it is a method-local variable, renaming it affects no other file and no public surface.

I considered going further while I'm in here. I could fold the ten near-identical blocks into a loop over the slot times, or swap the Contains-then-Add pattern for an ordered set. The repetition clearly asks for that. But either would risk changing behaviour in subtle ways, for instance the order devices appear in or how the sentinel filter is applied per slot, and it would bloat a change meant to be trivial to review. I'll keep this strictly a rename. A structural refactor can be its own piece of work with its own checks.

The edge cases are about not missing an occurrence. There is the declaration, twenty uses inside the ten slot blocks (a Contains and an Add in each), and the string.Join argument in the row construction. If I miss one, the compiler will stop the build, because the old identifier will no longer exist. That makes the rename self-checking. I'll use the IDE's rename refactoring so all references move together. I should also confirm the new name deviceMovementsToShow doesn't collide with anything else in scope. It probably doesn't, but it's worth a quick search in the method. The other locals nearby, deviceName1 through deviceName10, are distinct names.

Nothing else has to change. The doubled semicolon on the m1..m10 declaration line is a harmless oddity that I'll leave alone to keep the change focused. The comment about keeping each device name once, in first-seen order, with empty names skipped, still describes the code accurately and needs no edit.

For testing, the behaviour to pin down is the devices column. A day whose movements resolve to devices A, B, A should render "A, B". A day with no matching movements, or only empty device names, should render an empty string. Slots still holding the sentinel date must contribute nothing. If an existing report test or snapshot covers this column, it should pass unchanged. If none exists, a small case built around those inputs would guard this rename and any later refactor of the ten blocks.